In SubScreenPins, RefreshPins uses terse locals named `s` and `pr` for the special-pin unlock description and its progress counts. The names say nothing about what they hold, so the method is hard to follow. The locals should get descriptive names and the comment should match, with no change in behaviour.

RefreshPins declares a string `s` near its top. It passes `s` as the out argument to DataController.GetProgressSpecialUnlock for every special pin index, from NORMAL_PINS_COUNT up to pinItems.Length. Those first calls throw their results away. Later, for the selected special pin, it calls the same method again. It stores the returned int array in `pr`, writes `s.ToUpper()` into taskText and `pr[0] + "/" + pr[1]` into progressText. The explanatory comment refers to those terse names, so it has to be reworded along with them.

I am renaming `s` to `unlockText` and `pr` to `progress`. I am rewording the comment to match. I am keeping the single shared string declared at the top instead of declaring a fresh out variable at each call, because that keeps the change a pure rename. The loop's purpose still depends on whatever side effects GetProgressSpecialUnlock has, so I am keeping that loop and leaving its comment untouched. Nothing else in the file should refer to these locals. The existing behaviour should stay identical: the same task text, upper-cased, and the same "done/needed" progress string.